On the zones screen, a failed zone query crashes the app instead of telling the user, because nothing catches the error from the async load. Also, picking a different zone leaves the previously chosen WBS item highlighted. Both should behave sensibly.

GetZonesList is async void and is fired from OnNavigatedTo without awaiting, so if GetZonesWithWBS throws, nothing catches it and the exception escapes, probably taking the app down. Its doc comment even says the exception is not caught here. I'll wrap the await in a try/catch, show ErrorMessage("Unable to load zones") and return before the empty-list check runs. I'll also fix the comment to say the exception is now caught. Changing the method to return Task would mean changing the caller, and a navigation handler would still need to swallow the error anyway, so catching locally is the simpler path.

When a new zone is selected, the code collapses _oldSelectedZoneModel but never touches _oldSelectedWBS. So the WBS item stays IsSelected and the stale reference lingers. I'll clear its flag and null it, guarded for null. A test should check that a throwing query produces the error message without crashing, and that switching zones deselects the earlier WBS.